When all players lock in their races, the start countdown length and the seconds quoted in the lock-in log message are each hardcoded separately. If the countdown length changes, the message can silently report the wrong duration. Both should follow a single match-wide countdown setting.

Right now RaceSelectionSystem sets phase.StartCountdownTicks to a literal 300 when RacesChosen flips to true. The Debug.Log then interpolates a literal {5} for the seconds, which is only interpolation syntax around a fixed number. The two values agree only if the tick rate is 60 per second, and nothing ties them together. If anyone tunes the countdown, the log keeps saying 5s. Any other place that repeats the number probably drifts too.

I'll read the tick count and the seconds from MatchPhase.CountdownTicks and MatchPhase.CountdownSeconds. MatchPhase is probably where these constants already live, next to the component that holds StartCountdownTicks. I still need to confirm they exist and that seconds is derived from ticks, not stated on its own. Otherwise the same mismatch comes back one level up. A test should pin that the countdown set at lock-in equals the shared tick value. It should also check that the logged seconds match that tick count at the simulation tick rate.